The per-output trigger thresholds, the pickup/dead-zone pairs and the telecontrol flags (the SETTINGS_* ids from SETTINGS_IMAX_PO1 through SETTINGS_TUCONTROLSPOFLAGS) currently sit in one contiguous block of ids starting at 389. The map should instead place each of these settings only in slots that no other setting in the code claims, so every id in the map belongs to exactly one setting. The list of settings that GetSettingsArray reads for the outputs has to keep covering exactly these settings, in the same order, wherever they end up.

Today the 81 trigger-related ids run straight from 389 to 469. The four outputs each take 18 consecutive ids (389..406, 407..424, 425..442, 443..460), and the nine pickup/dead-zone and telecontrol ids take 461..469. The doc comment matches this. It says these settings "take free slots in blocks", and the comment above the constants says output n starts at 389 + 18 * (n - 1). s_pSETTINGS_PO_DWORDLEN is built as Range(230, 9, 389, 81): the nine shared DI/flag settings from 230, then the whole trigger block.

The aim is to put these 81 settings only in ids the code names for nothing else. I work out which ids are unclaimed and fill them in order: 59..94, 100..103, 169..180, 239..253, 255..258, 260..263, 288, 302 and 317..320. That adds up to 36+4+12+15+4+4+1+1+4 = 81, so each constant gets exactly one slot. The ids 254 and 259 are skipped because, as far as I can tell, the code already uses them. I should check that against every constant in the partial class before relying on it. I take the constants in their current order. Output 1 fills 59..76 and output 2 fills 77..94. Output 3 starts at 100..103 and goes on into 169..180 and 239..240. Output 4 and the trailing nine fill the rest. I update the doc comment so it says the settings take slots no code names, and I update the inline comment to list the ranges.

This breaks the old rule that output n starts at 389 + 18 * (n - 1). Outputs 3 and 4 are no longer contiguous, and neither is the trailing group. Any caller that works out an id of output 3, output 4 or the trailing group by arithmetic from SETTINGS_IMAX_PO1 would now land on the wrong setting. I still need to search the project for such offset arithmetic and switch it to the named constants or to the array. The DI comment (SETTINGS_POFLAGS_DI1 + n - 1) is a different block, and its constants stay as they are, so it still holds.

For s_pSETTINGS_PO_DWORDLEN, the current Range can take only two (first, count) pairs. Adding a third and fourth optional pair in the same style would scale badly to ten pairs. I'll change Range to take a params array of (first, count) pairs and collect the ids into a list in order. The existing call Range(190, 40) for s_pSETTINGS_PO_DOS_DWORDLEN has the same meaning under the new signature. The new call lists 230/9 first and then the nine runs, so the shared settings still come before the trigger settings. One edge case is an odd-length argument list: firstAndCount[i + 1] would go out of bounds and throw when the static array is built. All calls are constants in this file, so I write them carefully and accept that the type initializer fails loudly if one is wrong. A zero count adds nothing, which is fine.

I also need to check that the 4-byte setting layout and the quick settings at 0x300 + 2 * id do not treat any of these low ids in a special way. The comment gives quick settings only to the named communication and display ids, so the new slots should just be ordinary 4-byte values. That is still worth confirming wherever addresses are derived from ids.

Tests should pin down four things. s_pSETTINGS_PO_DWORDLEN has 90 entries, with 230..238 first and the rest exactly the 81 trigger constants in declaration order. Every trigger constant is distinct and equals none of the other SETTINGS_* constants or communication ids. The array has no duplicates. Range(190, 40) still gives 190..229.